Nothing currently checks the music when a player enters an ambush fight. Entering a fight should play the opponent's fight theme and silence the main theme. Backing out of the fight should resume the main theme, so that audio regressions are caught.

The test class already drives the game through Play.Do scripts and can reach the dashboard with ToDashboard. Music switching during an ambush fight has no test, so a regression where the main theme keeps playing under the fight theme, or never returns afterwards, would go unnoticed. I'll write an end-to-end test that follows the real path: btnAmbush, find opponent, dismiss the help popup, pick the first opponent, then choose a scene card. This is better than calling the audio code directly because it covers the actual scene transition that triggers the switch.

The main theme is the first AudioSource on Manager.Instance.media. The fight theme is the AudioSource on the ViewFightAmbushController object. The test should pin down that the clip name is "fight-theme1", that this source is playing and the main source is not, and that after "back" and confirming with buttonYes the main source plays again. I'm assuming a Playing helper exists that reports whether a source is playing. That needs checking, and the waits may need tuning so the transitions finish before the assertions run.